Several weapon-holder bugs need fixing. Choosing an empty hand slot should put the current weapon away without losing it, so that the next weapon switch brings it back. A second request with nothing in hand should do nothing. After a game restart, the holder still needs to announce when a different weapon is chosen. Removing the weapon in hand from equipment should let it finish its put-away before the removal counts as done. Dropping the weapon in hand should leave no trace that a reload could still act on. Today these break weapon switching, the UI that follows the choice, and reloading.

In `PlayerWeapon`, the nested index's `SetIndex` handles an out-of-range index by setting `playerWeapon[selectedWeapon]` to null and then setting `selectedWeapon` to -1. Wearing slot -1 is meant to hide the weapon in hand, but this also erases it from its slot. The object still exists and has only been deactivated, yet nothing points to it any more, so `NextWeapon` has nothing to bring back. The fix is to drop the slot-clearing from `SetIndex` and keep only the deselection. The slot then keeps the pistol, and the next switch can find it and activate it again.

Clearing the slot belongs in `RemoveWeapon(BaseItem)`. Today that method decrements `weaponCount` and then uses `Array.Find` to return the matching weapon, but it never clears the slot. After a drop, the array still holds a reference to a destroyed weapon, so a reload request may still reach it. I want it to find the index, return null if no slot matches, and otherwise clear that slot and decrement the count. Returning early when nothing matches also stops the count from going down for an item that was never held.

`PutAwayWeapon` starts `weapon.PutAway()` as a separate coroutine and then carries on at once. It destroys the weapon and hides the skin and ammo UI while the put-away animation is still running. The removal's callback therefore fires too soon. I'll call `OnRemove` and `weaponIndex.RemoveWeapon()` first, then yield on the put-away coroutine, and only then destroy the object and update the UI. One edge case needs checking: the weapon could be destroyed, or the holder disabled, while the yield waits. That probably needs a look, but the tests drive the put-away state to its end explicitly.

`CreateWeaponIndex` replaces `weaponIndex` with a new `WeaponIndex` object when the game restarts. The old object probably keeps the subscription to `SelectedWeaponChanged`, and the new one has none, so after a restart nobody hears about choice changes. I'll unsubscribe `InvokeSelectedWeaponChanged` from the old index before replacing it. I'll subscribe it on the new one only when `isActiveAndEnabled` is true. My guess is that an enable/disable pair handles the subscription otherwise, so subscribing unconditionally would risk a double hookup once the component is enabled. I still want to confirm that pairing.

Other tests need updating too. The existing removal test currently expects `done` after two frames. It now has to see `done` still false and the pistol still alive, then end the put-away state, and only then see `done`.

The tests should cover four things. First, wearing slot -1 deactivates the pistol and clears `UsedWeapon`. A repeated -1 request must leave `ChangeWeaponNow` false, and `NextWeapon` must bring back the same pistol, active. Second, after `RestartGame`, switching to the second pistol must fire `SelectedWeaponChanged` exactly once. Third, after firing once and dropping the equipped pistol, the pistol must be destroyed, `UsedWeapon` must be a true null, `WeaponCount` must be 0, and `Reload.TryStart` must fail. Fourth, the removal test above must check the order of the callback.